The URL-building helper in the Business namespace uses a local `StringBuilder` named `url_`. The name is confusingly close to the `url` parameter and reads like a typo. Several files in the project carry unclear or misspelled local names. The builder should get a descriptive name so the method is easier to read, with no change in behavior.

The method copies the incoming `url` into a `StringBuilder` called `url_`. It returns the URL unchanged when `queryParameters` is null. It appends "?" when parameters exist. It then writes each key and value with "=" and puts "&" only between pairs, using `counter` against `numberOfItemsInQuery`. The trailing underscore is the only thing that tells the builder apart from the parameter, which invites mix-ups. I am renaming it to `urlBuilder`, which says what it holds. I considered reusing `url` itself, but it is a string parameter and can't become the builder. This is part of a wider naming cleanup alongside names like `contetTypeID` and `_prin` elsewhere.

The variable is local, so no caller is affected. Every use must change together: the constructor, the "?" append, the key, "=", value and "&" appends, and the final `ToString`. Existing tests should pin down that output is identical. A null array returns the bare URL, and two pairs give "url?a=1&b=2" with no trailing "&".